Two semantic-highlighting problems in the language server. An action call written with a trailing '?' or '!' is coloured over its whole written form, suffix included, rather than just the action name. A semantic-tokens range request returns tokens whose lines come out wrong in the editor. Action names should be coloured exactly, and range requests should place tokens on their correct lines.

The token map currently records an ActionCall at behavior.Location.ToRange(). When the call is written as "coin?" or "tea!", that location probably covers the suffix too, so the Action highlight spills over it. I'll keep the start of the call's location and end the range on the same line at the start character plus actionCall.Action.Name.Length. This assumes the name sits first in the location and on one line, which holds for an action identifier. For range requests, the library's answer is encoded from the range's first line, so the relative line deltas come out shifted. The protocol allows a server to answer a range request with the full document's tokens. So I'll override the SemanticTokensRangeParams Handle to forward to the full handler with only the TextDocument. That is simpler than re-basing the encoding, and it is correct.

For tests, a range request over lines 6–7 should return data equal to the full request. Also, a spec with "coin?; tea!" should give hover and highlight on the call, and the rename edits should end right after the name. The test client has to advertise semanticTokens capabilities for the range request to reach the handler.